When the player dies and respawns, the health they come back with doesn't reliably reflect the health they died with. If the body keeps taking damage after death (for example, lying in a death pit), those later losses leak into the respawn. A respawn click handled early in a frame can also have its result overwritten later that same frame. Respawn should build on the health at the moment of death.

Right now VitalsController's Update copies playerHealth into SceneTransitionManager.Instance.currentHealth every frame, whether the player is alive or dead. That causes two problems. First, anything that keeps hurting the body after death, such as an AdjustVitals zone with makeDieNormal set, keeps pushing the carried value down until the death menu appears. Second, when the respawn comes from a UI button whose Update runs before VitalsController's, DeathController.ReloadScene probably works with the carried value, and VitalsController then writes over it later in that same frame. Forcing a script execution order would only fix the second problem. Unsubscribing on a death event would need a hook I'd have to look for first. A latch inside Update fixes both problems locally.

I'll keep a private isDead flag. While the flag is false, Update writes the carried health and then sets isDead once playerHealth is at or below 0. That way the death frame itself is still recorded, and nothing is written after it. The flag is never reset, which is probably fine because each scene load likely brings a fresh VitalsController, but that is worth checking. The test should cover both cases: a button created before the player that clicks ReloadScene after a 120 damage hit and a 3.6 second run, and a body in a pit that must still respawn at 100. The class summary comment also needs updating to match.